When a report template is edited to add a new manufacturer under a template type that is already loaded, the manufacturer does not get a localized display name. The manufacturer list stays unmapped or stale until the app restarts. Manufacturers added by an edit or reload should be picked up and given their local names, falling back to the raw name when no local name exists. Types already mapped should keep their names.

Right now the loop over m_templatecfgs nests the manufacturer walk inside the check `!m_templateTypeNameLocalMaps.ContainsKey(templateName)`. So manufacturers are only collected the first time a template type is seen. The local name maps are never cleared, and after a reload every known type is already in the map. The whole manufacturer loop is then skipped, and any factory key added to an existing type never reaches m_templateManufactureNameLocalMaps. The existing comment even states this limit. The fix is to move the manufacturer loop out of the type guard so it runs for every config entry on every call. Its own `ContainsKey(factoryName)` check already stops duplicate adds, so running it again is harmless. Getting a manufacturer's local name through SHCommonLogic.getSHCurLocalFactoryName, with the raw-name fallback when it returns null, stays unchanged. I also rewrite the comment so it describes the new behaviour.

Clearing and rebuilding the maps would also work. But it would change names already in use and break the stated rule that the maps are never cleared, so I prefer the narrower move. The sibling view model with the same nested pattern needs the same restructuring. Other places that build these maps probably need a check too. A test should load the templates, add a manufacturer to an existing type, and reload. It should then assert that the new manufacturer is mapped, that known manufacturers keep their names, and that no duplicate key is added.